The language-change notification API in LangManagement misspells "subscribe" in its public method names, as SubscriveUpdate and UnSubscriveUpdate. Callers have to type and search for the misspelling. Rename them to the correct spelling, SubscribeUpdate and UnSubscribeUpdate, so the API reads properly and is easy to find.

The two static methods on LangManagement register a callback in callbackDic under a key and remove it again. Both work, but their names carry the typo "Subscrive". The rename touches only the names. The bodies stay as they are: Add still throws on a duplicate key, and Remove still drops the entry. I am renaming rather than adding correctly spelled wrappers next to the old names, because keeping both spellings would leave two entry points for one behaviour. The namespace name SceneCummon looks misspelled too, but changing it would affect every using directive, so I am leaving it out of this change.

Every call site has to move to the new names in the same change or the build breaks. That includes the SceneWorld text component's Start and its teardown, and UITextButtonTrial's subscription and OnDestroy. I still need to search the project for any other references. No behaviour changes, so a clean compile is the main check. A small test that subscribes, raises an update and unsubscribes would confirm the callback still fires and is then removed.